The XML doc comments on IConnectionInfo are wrong or sloppy. The summary names ExecuteDapper and QueryBuilder as the classes that take it, but those are not the consumers. "Connection" and "PostgreSQL" are misspelled. QueryCaching says it "has no summary here." People read these comments in IntelliSense, so they should be accurate and say what each member is for.

The interface summary says IConnectionInfo is used by ExecuteDapper and QueryBuilder. The classes that actually take it are Execute, SQLExecute and SQLExecuteTrans; SQLExecuteTrans's constructor accepts an IConnectionInfo, for one. I'll list those three. Two more fixes are simple: ConnectionString's summary says "Connectio string", and its example labels the PostgreSQL string "PostegreSql".

QueryCaching is the one that needs real content. Its doc says there is no summary and only notes that ConnectionInfo defaults it to false unless the caller passes true. I'll keep that default note and add one sentence on what the flag is for. It lets Dapper keep the query's plan in its cache. I should check how the consumers pass the flag to Dapper before I finalise the wording.

This is documentation only, so there is nothing to test beyond the build. I'm also fixing similar typos in SQLExecuteTrans ("Ouerys", "Constructer") and QueryCommand ("Constructructor") in the same pass.